Two things go wrong when the TV is off or offline, or the internet is down. The connect step can take adb's own error output for a successful connection and carry on, which then fails later in a confusing way. A failed ad-filter download surfaces as a raw exception instead of the German "keine Internetverbindung?" message. Both should show the clear, friendly message.

The connect step reads the `get-state` output for the serial. After the "unauthorized" check it only requires the text to contain "device". But adb's error output for a missing or offline target probably also contains that word, so those cases pass as connected. Then the `input keyevent 224` wake call, or a later step, fails with something cryptic. I want to accept only the exact state "device". The device scanner has the same loose test, so it gets the same strict comparison, which stops error text from being classified as a live device. This only holds if `Adb.Run(...).Out` is already trimmed. If it keeps a trailing newline, every real device would be rejected, so I still need to look at that. A test should check that plain "device" passes, and that error text mentioning "device" and states like "offline" fall through to the "Keine Verbindung" exception.

The download loop polls with `task.Wait(200)`. When the WebClient task faults, `Wait` throws an AggregateException, so control never reaches the `task.IsFaulted` check and its friendly message. `Task.WaitAny` with a timeout returns the index, or -1 on timeout, and never throws for a faulted task. So the loop keeps polling for cancellation and then falls through to the `IsFaulted` branch. Cancellation behaves the same as before. A test should check that an offline download ends in the "Werbefilter konnte nicht geladen werden" message.